The attribute-copy command code is hard to follow because many of its local variables have meaningless names like flag, flag2, flag3, text2 and text3. They control important decisions: whether a reference entity was found, whether paper-scale mode suppresses StandardScale, whether a target is a plain Text, a cell-number text or an angle measure, and whether errors are reported at once or collected. Maintainers have to trace each variable back to its assignment to understand a branch. Each local should get a name that says what it holds, and the command must behave exactly as it does now.

Right now the attribute-copy command keeps several decisions in generic locals. In the reference-selection step, a `flag` records whether any entry in `referenceSelectEntity` passes `AttributeCopy.IsAttributeEntity`. If none does, the selection is cleared. In the apply method, another `flag` starts true and becomes false only when the caller passes a non-null `errEntities`. That value later decides whether `CheckParameters` failures are shown right away through `Message.Error` with `CancelUpdateEntities`, or whether the method cancels at the end when `errEntities.Count > 0`. The other branch probably adds to the list, but I'll reread it before I name the variable. Inside the loop, `text2`/`flag2` hold the target's ScaleModePaper, and `text3`/`text4`/`text5` hold a reference parameter value, the category of AutoResizeOfOffset, and the saved Decoration.

The same kind of naming shows up in the two parameter-list builders. In `GetParameterListForText`, `flag` is the entity's ScaleModePaper, `flag2` means "this is a `Text`", and `flag3` is `IsCellNumberText()`. In `GetParameterListForMeasure`, `flag` is ScaleModePaper again and `flag2` means "this is an `AngleMeasure`". A reader can't tell `if (flag2)` from `if (!flag3)` without scrolling back. The comments next to these branches already explain intent in plain words, and the variables should match them.

My plan is a rename only. I'll use `found`, `isFirstPass`, `isPaperScale`, `scaleModeText`, `isText`, `isCellNumber`, `isAngleMeasure`, `referenceValue`, `autoResizeCategory` and `decoration`. I considered more structural cleanups, such as folding the repeated `isText`/`isCellNumber` blocks together or splitting the reference-lookup logic into helpers. I'm rejecting them here. `parameterList` is a `Dictionary` whose insertion order decides the order parameters are applied and listed, and the CGColor comment shows that order is deliberate. Regrouping the Add calls could change that order. A pure rename removes that risk and still fixes the readability problem. For the same reason I'm keeping the odd `decoration` pattern, where the variable holds first the key "Decoration" and then the value read back. Changing it is a separate concern.

I need to watch for name collisions. `GetParameterListForText` already has a local `text` for the `Text` entity, so its boolean becomes `isText` rather than anything shorter. The apply method has a `string text = ""`, so the ScaleModePaper string becomes `scaleModeText`. `isPaperScale` is used both in the apply loop's StandardScale block and in the two builders. Those are separate methods, so there's no conflict, but I'll confirm the apply method has no outer `isPaperScale`. `referenceValue` is declared per iteration inside the while loop, as `text3` was, so its scope doesn't change. I'll also confirm that `found`, `decoration` and `autoResizeCategory` don't shadow anything else in their methods.

I need to be careful with the name `isFirstPass`. It is true exactly when `errEntities` came in as null, so the method creates the list. The negations must carry over unchanged. `!flag` becomes `!isFirstPass` for the immediate error, and `flag && errEntities.Count > 0` becomes `isFirstPass && ...` for the deferred cancel. In the builders, every `if (!flag3)` maps to `!isCellNumber`, and the one positive `if (flag2)` in the measure builder, which adds HorizontalMargin, maps to `isAngleMeasure`, not its negation. No other files need to change, because these are all locals.

Since behavior must not change, a compile plus the existing checks are the main safeguard. A useful regression test would copy attributes from a Text to a Text and from an AngleMeasure to a Measure. It would assert the exact key order of the generated parameter lists, and check that StandardScale is omitted when ScaleModePaper is true. It should also check that a failing `CheckParameters` cancels immediately when `errEntities` is supplied, and cancels only at the end when it is not.